In CGun, the flag that tracks which weapon is active is named `m_cut`, which says nothing about what it holds. Anyone reading `Update` or `Cut()` has to work out that true means gun 1. The flag should be renamed to state its meaning plainly, with behavior unchanged.

CGun keeps a private bool, `m_cut`, that starts true. In `Update`, when it is true the class sets `CBullet.m_Pow` to 20 and `CPlayer.Instance.m_BulletSpeed` to 0.3f, and those values are reapplied every frame. `Cut()` flips the flag, activates `m_gun_1` when it is true and activates `m_gun_2` when it is false. So the flag means "gun 1 is active", but its name reads like the verb of the method that toggles it. I'm renaming it to `m_isGun1` so the true case is clear at every use.

The field is private and only used inside this class, so nothing outside needs updating. I'm keeping the public `Cut()` name because other code or inspector event bindings may call it by that name. I'm also leaving its initial value and the branch logic alone. This is part of a wider naming cleanup across the scripts. With no behavior change, the check is simply that the project compiles and switching guns still toggles the two objects as before.